Upgrading an older database fails partway when one item has more than one summary of its own audit type. This affects the copies that move Systems, ARP entries, route entries and Ports into their new tables. Each such copy yields several rows for the same ID that differ only in the summary ID, and the insert into the new table stops on the duplicate key. The upgrade should complete instead, with one row per item linked to one of its summaries. Items with no matching summary should still be left out, as they are today.

Each of these migration steps copies an old item table into its new form with INSERT … SELECT DISTINCT(x.ID), …, sum.ID. The source is the item table LEFT OUTER JOINed to ItemSummaries on ItemID, filtered by WHERE sum.AuditType = @auditType. The WHERE on a column of the joined table makes the outer join behave like an inner one. Only items that have a summary of the right audit type are copied, and that filtering is intended.

The trouble is the DISTINCT. Wrapping ID in parentheses looks like it dedupes on ID, but DISTINCT applies to the whole selected row. If an item has two summaries with the same AuditType, the join gives two rows that are identical except for the trailing sum.ID. DISTINCT keeps both. ID is probably the primary key of the new tables, as it is for Modules, so the second row violates the key and the whole statement fails. This can happen for Systems, ARPEntries, RouteEntries and Ports, and the same pattern shows up in every other per-type migration.

I'll add GROUP BY on the item ID to each of these four SELECTs. This is SQLite, which allows bare columns in an aggregate query. With no aggregate function in the select list, each group takes the non-grouped values, sum.ID included, from one row of that group. For the item columns that choice doesn't matter, because they come from the same item row. The only thing that varies is which summary ID is kept, and I accept that: the item keeps a link to a real summary of the right type. I considered MIN(sum.ID) for a deterministic pick, and INSERT OR IGNORE. OR IGNORE would also hide unrelated constraint failures. MIN would be more explicit, but then these statements would follow a different pattern from the other migration files, which I'm changing to GROUP BY on the ID as well. I'll keep them consistent. The DISTINCT(...) can stay; with GROUP BY it does nothing, but it is harmless.

Edge cases: an item with exactly one matching summary behaves as before, because the group has a single row. An item whose only summaries are of another audit type is still filtered out before grouping. An item with no summary at all is still dropped, since its sum.AuditType is NULL and fails the WHERE. I don't know whether ItemSummaries can really contain the same ItemID twice under one AuditType, or whether that comes from bad data. Either way, the migration should not abort on it.

Beyond these four statements, the same fix goes into the Modules, Files, registry key, hive, URL history, cookie, event log and task copies, and the comments there that describe DISTINCT as the dedupe mechanism need rewording. The ordering notes stay as they are: drops after the reads, and the Ports_Temp name matching Ports_temp. The TimelineItems inserts that read these tables probably deserve a look for the same pattern.

A test should build a pre-migration database where one Systems row, one ARP entry, one route and one port each have two ItemSummaries of their own audit type. It should check that the migration completes and leaves exactly one row per ID, and that the ItemSummaryID is one of that item's two summary IDs. It should also check that an item with only a different-type summary, and one with none, are absent afterwards, and that single-summary items come through unchanged.